The DFS get commands (such as "@GVW", "@GES", "@GOA") are sent with no channel number, and nothing says this is deliberate. A reader might treat it as an oversight and add one, which would break queries to a single-channel DFS unit. The reason should be written down where the commands live.

Each DFS get-command class returns a fixed mnemonic, for example "@GVW" or "@GOA". It takes a `ProductModel` but ignores it and never adds a channel suffix. The header comment already says where each text comes from: the VB side sends the same text, and some items are grouped into one @GOA or one @GEF record. It does not say why no channel appears. A DFS unit has only one channel, and its set commands carry none either, so the gets match them. I am documenting this in the header rather than adding a channel parameter that every caller would have to pass and the unit would never use.

Other product families probably do take a channel. I should check that no DFS caller expects one, and that the set-command builders really omit it as the comment will claim. A test should check that each DFS `CreateGetCommand` returns exactly its mnemonic, with nothing appended, for any model.